Changing background music misbehaves. The track that starts after a fade does not follow the player's music volume setting. A music request made while a track is still fading in can restart that track. Track switches should be clean and keep the chosen volume.

Today StartFade always ends by calling StartMusic, on the fade-in as well as the fade-out. The code counts on newMusic already being cleared by the time a fade-in finishes. If a request lands during a fade-in, newMusic is set again, so the fade-in's own ending probably runs StartMusic and restarts the track that is fading in. I could juggle newMusic or pass a flag into the coroutine. Fade-outs are the only fades aimed at zero, though, so gating StartMusic on targetVolume == 0 is the smallest exact fix. A request for the track already playing still starts no fade, and newMusic stays set until the next fade-out ends. I'll update that comment to match.

Second, StartMusic looks up the new sound and plays it without touching its source volume, so it plays at whatever level that source last had. Setting music.source.volume to musicVolume before Play fixes this. A test should pick the second option, wait two seconds, and expect "music: Cyberspace 0.30, effects 0.20".